The online balance tests barely test anything. The only one opens the query page, checks that a login address was requested, and then pushes a fake balance into the page's callback by hand. Nothing checks that a real balance page is filled in, read and saved.

I want tests that drive actual balance sites end to end for the three kinds of card type:
- a site the app queries on its own, including a wrong PIN;
- a site whose own script reports the result;
- a site the user fills in by hand, where the app learns the number field and reuses it later, even when an ad shows first.

Regressions in balance checking should show up here.

The existing test, J10_QueryPageLoadsLoginUrl_PageCallbackSavesBalance, saves a coffee card, opens the query page, and waits for a WEB line naming the login address. It then runs a js localCallback command carrying a hand-written Balance and Expiry payload. So it proves that the callback parser strips "$" and "Expiry:". It never proves that the app fills the form, submits it, or reads what the site returns. The phone can run against a server (OnCardList with server: true), so I can point card types at real pages and test the flow the user actually sees.

Every test starts the same way: save a card of a given type with a number and PIN, open it, tap btnBalanceOnline, and wait for GiftCardQueryPage. I'll put that in one private helper. It saves through GiftCardController.GiftCard_Save rather than CardTests.SaveCard, because SaveCard doesn't seem to take a PIN. I also want a small helper that reads an input's value from the rendered web document through AngleSharp. Several assertions are about what ended up in the page's fields, not about what the app stored.

The first test covers the coffee house site (type 100). I'll save the number with spaces, "6280 0012 3456 5678". That checks that a user-typed number still works, probably because it is normalized before it goes into the form. Success should give the "Balance: 25.5" toast, a stored balance of 25.5 and expiry "2027-06-30", and the card list row showing "25.50 | iconclock.png | 2027-06-30". Then I'll change the PIN to a wrong one directly in the database and query again. The site's "No card matches this number and PIN." page must appear. The balance must stay 25.5, and the output must still hold exactly one balance toast, so an error page is never read as a zero balance.

The second test covers the book store type (101), whose page has its own script that shows the result. The check is that the balance of 40, the expiry "2028-01-31" and the toast all come back through the query script, without any injected callback.

The third test covers the manual flow type (102). The app should ask the user to fill in the card details. I'll simulate that with webfocus on #card, then edit mode, then btnPasteNumber. The card's CardNumberDom must then be stored as input[id="card"], and the field must hold the number. After typing the PIN and submitting, the page must show "Balance A$18.20".

The second visit in that test is the subtle edge case. Returning and querying again triggers an interstitial. While the ad is open, the FormsWebView named webViewer must have no Source, so the site doesn't load behind the ad. After "back", the document's URL must be the grocery page, and btnFill must put the number into #card using the learned selector.

Other suites depend on the ad wording, so they need a look too. Tests that waited for a bare "AD: interstitial" line should match "AD: interstitial opened". Now that flows visibly stop behind the ad, those tests also need a "back" before they continue. The card-search test and the ad-counting test need to change in the same way. The speech test probably should build the Android TextToSpeechDroid directly instead of resolving it through DependencyService, though I still need to check that.